When a tournament bracket opens, its cells do not reliably start at the top of the scroll view. A single-elimination bracket can open scrolled or offset, so the first round's first cell is not flush with the view's top edge. The bracket should open at its start, with its first cell's top aligned to the view's top. Otherwise players see a misplaced or partly hidden bracket.

Today `TournamentController.Setup` calls `SetVisible(isVisible)` before it builds any cells. It calls `_scrollView.ResetPosition()` only when there is a current cell, and only after a frame has passed and the lines and watches have been placed. Without a current cell the view is never reset, so the bracket keeps whatever offset it had. When the view has already been hidden, resetting it probably does nothing either. Centring also moves by the cell's negated `localPosition`, which ignores where the clip region sits. I will reset right after the cells are placed and before `SetVisible`. Then, if there is a player cell, I will move by the difference between the clip centre and that cell's point in the view's own space, and restrict within bounds. I also move `_scrollView` to the top of the serialized fields. That probably needs the prefab checked.

The test should pin the case with a player cell, a single-elimination bracket that this player makes and two other players join. After opening the ranking, I wait for `_singleRoot` and `_cellPrefab`. Then I assert that the top of the cells' relative bounds equals the clip region's top (its y plus half its w), within tolerance. I also keep the existing checks that the winners and losers tabs are absent.